Every question box raised through SageMessageBox looks the same from the outside, so one kind of question cannot be told apart from another, for example by a UI test or an automation hook. Callers need a way to show a box whose form carries a name chosen for that kind of question.

Right now the static Show overloads on SageMessageBox take text, caption, buttons, icon and default button, with or without an owner. None of them lets the caller say what the box is for, so every dialog has the same identity. The simplest handle WinForms offers is the form's Name. I want one more Show overload that takes the usual arguments plus a boxName. It builds the box inside a using block, sets Name, and returns ShowDialog's result.

I could add a name parameter to the existing overloads or route this through the owner-taking path. That would touch every caller and risk ambiguous overload resolution, so a separate overload is cleaner. This one shows the box with no owner, and whether any caller needs an owner along with a name still needs a look. I should check that the (text, caption, buttons, icon, defaultButton) constructor exists as I expect. A null or empty boxName just leaves the form without a useful name, which is harmless. A test should pin down that the returned DialogResult matches the button pressed. It should also check that the form's Name equals boxName while the dialog is open.